The boolean enum we compare server flags against is inconsistent. Some code uses TRUE, some uses Yes and No. The members need to be unified under one naming, and every call site needs to use it. That way comparisons like "is the student online" keep working and nobody has to guess which spelling to use.

In this view model, two places decide whether a student counts as online. They do it by comparing StudentStatus.online against EnumUtils.EnumToString(BooleanEnum.TRUE). One place is the count that is capped at ProjectionPanel.DefaultMaxProjection, and the other is the loop that collects online student indexes. Elsewhere in the project the same flag type is spelled BooleanEnum.Yes and BooleanEnum.No, so the enum has two sets of names for one idea. The enum is moving to True and False. Once TRUE goes away, these references stop compiling, so they have to switch to BooleanEnum.True.

The string the comparison produces should stay what the server sends, presumably whatever EnumToString yields for the renamed member. That mapping still needs a check, because if the string changed, the online count would quietly drop to zero. The same rename touches the chunk upload completeness check, the stream, encrypt and used flags, and the theme isLeaf and isPaper values. A test should pin down that EnumToString(BooleanEnum.True) still matches a server "online" value, and that the count stays capped at the slot limit.